Enemy vessels that a level marks as inactive at start are still active and visible when the level loads. A level designer sets `enemyVesselStartingStates` to false for a vessel precisely so it stays hidden until later. Those vessels should start disabled so the level's intended setup is honored.

In `GamePlayManager`, two level-setup loops check each enemy vessel against `levelData.enemyVesselStartingStates`. When the array exists, covers index j, and the entry is false, the code calls `SetActive(true)` on `enemyVessels[j].gameObject`. That is backwards. A false starting state is the only case that reaches this branch, so the vessel should be deactivated. Vessels marked true never enter the branch and keep whatever state they already had. The same inverted call appears in both setup paths, so I fix both to `SetActive(false)`. I keep the guard as it is: the null check and the bounds check still protect levels whose array is shorter or missing.

A similar slip shows up alongside this in `GameManager`, where `gameHUD1GO` is switched back on right after being switched off. I'm correcting that too. A test should load a level with a false starting-state entry and assert the vessel is inactive. It should also check that true entries, and indices beyond the array, are left untouched. Whatever later re-enables these vessels probably needs a look to confirm it still fires.